The script editor's tree shows no class or event columns, so the scripts cannot be browsed. Picking a node should also give the script for that class and event, or start a new one, so it can be edited and saved to the database.

In the designer, treeList1 is docked on the left and set non-editable, but it has no columns at all, so its nodes show nothing. The code-behind gets a node's row with GetDataRecordByNode, which only works if the tree is bound to m_tblScript. The tree is not bound, so that lookup probably returns nothing useful. I'll declare the columns in the designer: class_name and event_name shown with captions "Class" and "Event", and script_module, order_num and data_desc hidden. The nodes can then carry those values, and the code can read them through GetValue.

GetSelectedRow will then find the row by selecting on class_name and event_name, escaping quotes in both. If there is no match, it makes a detached new row with a negative placeholder row_num. That row is added to the table only when a script is actually written into it. Saving goes through a new adapter on user_scripts, and the database assigns the real number to a new script's row. How the tree is filled, including order_num, still needs a look. A test should check that a node with an apostrophe in its class or event name resolves to its row, and that a node with no script only adds a row once text is saved.